The `PropertySetTable.Type` checks are bare integers like 0, 1 and 2, spread across delete, import/export, reports, lookups and the property set editor. Readers can't tell what each number means without hunting for comments. I want these comparisons to state the entity kind by name, so they're readable and the codes can't drift.

In the delete path, the code looks up a `PropertySetTable` by id and branches on its `Type`. When it is 0, it queries the set by table name. When it is 1, it queries `Product` rows filtered by `TypeId`. When it is 2, it does the same for `Location`. The same raw numbers, plus 4 and 5 for sales and production orders, recur in the import/export, dropdown, report and editor code. In several of those places the only key is a nearby comment.

I'm comparing against named members of `PropertySetTable.EntityTypes` (PROPERTYSET, PRODUCT, LOCATION, SALESORDER, PRODUCTIONORDER) rather than adding local constants per file. That way every caller shares one definition that sits next to the entity. The numeric values must stay 0, 1, 2, 4 and 5 and keep the type comparable to `Type`. Otherwise stored rows and the LINQ queries in `ProductTypes`/`LocationTypes` change meaning, and those queries still need a look to confirm they translate. A test should confirm that each branch selects the same query as before for rows of types 0, 1 and 2.